The drill mecha enemy script no longer builds. Several of its calls pass named arguments whose names do not match the parameters of the methods they call. These are the sprite flip on the animator, the smoke pool activation, the wall-debris pool activation and the world raycast. Because of this the project stops compiling, and the Ghoul enemy has the same problem. The calls need to be brought back in line with the real method signatures. Each call should keep the exact values and behaviour it has now, so the mecha still flips, smokes, spawns debris and steers as before.

In C#, a named argument has to match the declared parameter name exactly. If it does not, the compiler rejects the call. Each call in this class that uses a name the callee does not declare fails. That is why a single class breaks the whole build. Nothing is wrong at runtime. The values passed are the ones intended, and only the labels are wrong.

These are the mismatches. Both places that set the mecha's facing, in the attack setup and in the directional drill loop, call myAnimator.SetFlipX(isFlipped: ...). The smoke puff at the start of the dash calls activateSortingObject(deathSmoke: true, myPhysics). SpawnWallDebris calls ActivateSortingObjectPool three times with deathSmoke: false. The blocked-path check in the underground follow routine passes defaultToTrue: true to Helpers.instance.WorldRaycast. I am aligning these with the names the methods actually declare. Those are status for the flip, enable for the smoke pool, activate for the sorting-object pool and detectHole for the raycast. The Ghoul controller needs the same fix. Its SetFlipY(value:) becomes status:, and its smoke call becomes enable:, so status and enable are the names used across enemies.

I could simply drop the names and pass the values positionally, since that also compiles. I would rather keep them, though. They are the only readable hint at what a bare true or false means at the call site, and the raycast line is already hard to follow with its followPlayer guard and its mix of arguments. Keeping the labels and correcting them keeps the code self-describing. I am also not touching the method signatures themselves. Renaming parameters to fit these callers would ripple out to every other caller.

Some of these calls put a named argument before a positional one. The smoke call passes myPhysics after enable. The pool call passes the SortingObject after activate. The raycast passes null and myPhysics.largeCreature after detectHole. Non-trailing named arguments are only legal when each one sits in its own declared position. So enable has to be the first parameter of activateSortingObject, activate the second of ActivateSortingObjectPool, and detectHole the fifth of WorldRaycast. I still need to check that against the declarations. If any position is off, the call either fails again or, if I dropped the names, could silently bind the value to the wrong parameter.

Each value must stay as it is. The flip is still true when the x component of the direction is below zero and false otherwise. The smoke still passes true, the debris pool still false, and the raycast still true. The raycast's true now reads as a hole-detection switch rather than a default-result switch. That changes how the line reads, not what it does. The comment above it about a blocked raycast toward the nearest player should still hold, but it is worth a quick reread. The three identical debris activations stay three.

Testing is mostly about the build. The project has to compile with this class and the Ghoul controller included. After that, a short play check should confirm that the mecha faces left when attacking leftward, that smoke appears at the dash, that three debris pieces spawn on a wall hit, and that the follow routine still detours when its path to the player is blocked. That shows the arguments still land on the parameters they did before.